When a file is given to a 3D button's Picture or SoundMouseDown, or to a split button's SplitButtonPicture, in the form designer, the file's contents should be embedded in the control. Today the embedded copy stays empty, so a form saved in the designer depends on files that may not exist later. Memory-based loading also has to work in 64-bit processes.

In SetPictureFile, the design-time path compresses the file, copies the buffer into an array and calls Convert.ToBase64String. The result is then thrown away, so no BoxedBinary is ever filled. The split button never writes m_bbsSplitButtonPicture.m_strBoxed at all. I'll choose the matching BoxedBinary in the same switch that picks the filename. I'll store the Base64 text in m_strBoxed, and clear it when the renderer returns 0 so a rejected file leaves nothing embedded. The split button gets the same treatment through strBoxed. The sound setters probably need the same fix, and that still needs a look. Two related faults sit on this path. The uncompressed buffer address is cast to int for the SetXxxFromMemory calls, which truncates 64-bit addresses, so the interface and the P/Invoke declarations take IntPtr instead. Also, AllocControlBoxedSettings runs after the fixed block ends, so the pinned pointer may already be stale. That call has to move inside the block.

The test has to enter design mode without a real designer. A minimal ISite with DesignMode true is enough. With an existing .bmp assigned to Picture, SoundMouseDown and SplitButtonPicture, it should assert that each m_strBoxed is non-empty.